Card payments through the payment terminal do not fit the normal payment flow. As soon as the cashier picks the card payment means, the terminal starts for the whole open amount, so a partial card payment with a typed amount is impossible. Finishing the receipt with card selected should start the terminal for the typed amount, or the open amount if nothing is typed. The card payment is booked and the receipt closed only once the host reports the terminal's approval. Cancelling on the terminal window should leave the receipt open rather than waiting on the terminal.

Right now the button handler for choosing a payment means checks for ZahlungsmittelType.PaymentTerminal itself. It calls BankomatTerminal.StartTimer, sends ButtonBankomatZahlungStarten with Beleg.OffenerBetrag and exits before any typed input is read. So the terminal always charges the full open amount, and EingabeText is left untouched. Every other means goes through EingabeZahlungUebernehmen, which parses EingabeText, falls back to the open amount, and books the payment at once.

I want the terminal start to live in EingabeZahlungUebernehmen instead. Selecting the card means then makes it current and takes over any typed amount, like any other means. When the amount is taken over, either because text was typed or probably through the finish-receipt function, the parsed Betrag is worked out first. For the terminal type I clear EingabeText, start the timer, send ButtonBankomatZahlungStarten with that Betrag, and return without calling Beleg.AddZahlung. Booking at that point would record money the terminal has not approved. The booking has to happen when the host reports the result, which probably still needs a look in the code that handles the host's answer.

ButtonBankomatTerminal currently sets BankomatTerminal.Aktiv in a way that is hard to read: any key other than cancel sets it true, and cancel keeps its old value. What I need on cancel is that the pending finish of the receipt is dropped, so I set BankomatTerminal.BonAbschlussFertigstellen to False for the cancel button and stop touching Aktiv here. I still need to check where Aktiv is set elsewhere.

A test should enable card payments, enter a product, open the closing view, pick the terminal means and run the finish function. It should expect ButtonBankomatZahlungStarten with the open amount, and expect no BelegAbschliessen before the host answers. After the host reports approval, it should expect a closed receipt with the card payment booked and nothing left open.